When editing of the OBD request list is cancelled, the restored list no longer has the blank first slot, so every entry shifts down one position. Also, edits to individual requests loaded from XML do not mark the setup as modified. Cancelling should restore the exact previous list, and editing a request should register as a change.

In the cancel path, when _IsEditing is set, the code clears Defined and re-adds clones from _backup. The existing comment already admits the problem: after the restore, Defined lacks the blank slot 0, so slot 0 holds the first real request. Anything that indexes requests by position would then point at the wrong one. The simplest fix is to put a fresh empty ObdRequestDefinition back into Defined before re-adding the backup items. That matches how the slot is probably set up elsewhere and avoids pushing a blank into _backup itself. The collection handler that sets IsModified still fires on each Add, so cancelling still marks the setup as modified. I'm leaving that alone.

In ReadXml, each item read from XML is added to Defined, but nothing hooks its PropertyChanged event. So changing a field on a loaded request never sets IsModified. I'll subscribe a handler that sets IsModified to true before adding the item. Restored clones probably need the same subscription, which I still need to check. Tests should cover two things. First, after a cancel, Defined[0] is blank and the later entries line up with the backup. Second, changing a property on a request loaded from XML sets IsModified.